The qualitative-data test menu has a 自動 button that runs a test of independence by itself. It picks Fisher's exact test or the χ2 test from the smallest expected count and fills a result grid. This duplicates what the individual test forms already do. It also means the menu chooses the method on the user's behalf. The menu should go back to being a menu: each test button opens its form with the chosen data layout, and nothing runs from the menu. Fisher's exact test from the χ2 form must still give the same two-sided P.

Right now `frmSt_Category.cmdAuto_Click` does the whole job inside the menu. It requires at least two chosen variables and otherwise fails with "変数を２つ以上選んで下さい。". It builds one table per column for raw data, or a single table for tabulated data, and computes row and column sums, the minimum expected count and a Yates-adjusted χ2. For 2×2 tables with a small expected count it switches to Fisher. The class summary advertises this behaviour. The menu test drives it twice: a 2×3 table that gives "χ2検定" and a 3 1 / 1 3 table that gives "Fisher正確確率検定" with 0.4857. It then checks that too few variables produce the message.

I want the menu to hold no statistics of its own. So I am deleting `cmdAuto_Click` entirely and trimming the class summary to say only that each button opens its form with the chosen layout. The χ2 form's Fisher path probably depended on a shared `fisher22()` helper. With the auto path gone, `cmdFisher` computes the exact probability in place. It uses log factorials of the observed table, runs a from max(0, row0 − col1, col0 − row1) up to min(row0, col0), and sums every table whose probability is no greater than the observed one. I still need to check whether `fisher22` has any other callers before dropping it. I also need to remove the 自動 button from the form's designer so no control stays wired to a missing handler.

The edge cases sit in the Fisher bounds. The lower limit must never go negative, which the clamp to 0 handles, and the upper limit is the smaller of the first row total and the first column total. Comparing with `p1 <= p` in floating point could drop a table that is equally likely but off by rounding. That needs a look if the totals disagree with hand counts.

The menu test should become a check that the buttons open their forms. Type the 3 1 / 1 3 table, choose tabulated data and two variables, then click C1, C2 and C3. Assert that C1 has `optData2` checked, C2 has `optData3` and C3 has `optData2`. Then press C2's Fisher and require "両側確率Ｐ（χ2検定に相当）　0.4857". That value comes from a = 0, 1, 3, 4 giving 34/70. The χ2 assertions, the first Fisher assertion and the too-few-variables message all came from the auto path, so they go.